The main window's selection and context-menu code does not build. It refers to object-type, central-control context and riser-type values by names that the enums no longer declare, such as ObjectTypeKeys.OutdoorUnit, ObjectTypeKeys.Empty, CentralControl.ContextType.LocalController and RISER_TYPE_ENUM.RiserMeasureTop. The same mismatch appears in the SDO wrapper's drop and move handlers. Every reference should use the names the enums really declare, so the project compiles again. Selection counting, context-menu visibility and the riser pipe-diameter menu must behave exactly as they were meant to.

When a selection changes, MainWindow walks `_sdoWrapper.ActivePage.Selection`. It classifies each shape with `GlobalModule.GetObjectType(item.Tag)` and bumps counters such as `outdoorUnitCnt`, `tubeCount`, `branchCnt`, `headerCnt`, `pmvCnt`, `commentCnt`, `ventilatorCnt`, `riserCnt`, `wireCount` and the shutoff-valve counters. Those counts, plus the central-control context type and the riser type, decide which context-menu items are shown. The logic is fine. The problem is that the `Case` labels name enum members with English identifiers that the enums apparently do not declare. The sibling SDO wrapper files are being brought to the Japanese names (`室外機`, `室内機`, `配管`, `電磁弁`, `ヘッダー` and so on), so the enum itself probably uses those, and this file has to match.

For `ObjectTypeKeys`, most references map one-to-one by meaning. OutdoorUnit becomes `室外機`, IndoorUnit `室内機`, Tube `配管`, Branch `分岐菅`, FlowSelector `電磁弁`, ShutoffValve `シャットオフバルブ`, PMV `PMVキット`, Comment `テキスト`, Ventilator `全熱交換ユニット`, Riser `立ち管`, Wire `操作配線` and PowerWire `電源配線`. The `Empty` sentinel used for `GetUpperObjectUnitAccType` and `GetDownerObjectUnitAccType` becomes `None`. HeaderBranch maps to `ヘッダー`, the same value the wrapper uses in place of HeaderJoint. That is worth a check: if another `Case ヘッダー` exists in the same `Select`, VB would only ever take the first one. Within this selection loop there is only one. `Series` and `LeakDetectorIF` already resolve and stay as they are. The LINQ filters that pick the room from the selected indoor units or ventilators need the same renames.

The central-control menu is the riskiest part, because the new names are descriptive, not mechanical. ControlSelected maps to `Attachment`, which is still cancelled. LocalController maps to `Contoller` (the spelling is as declared), with delete and address only. TCCLinkXV1Single maps to `TCCLinkedContoller`, which adds the left TCC-link removal. TCCLinkXV2Single maps to `Manager`, which adds both removals. TCCLinkRS485Single maps to `JoinWithRS485`. The standalone/linked XV1 and XV2 cases map to `Thumbnail`, `ThumbnailGroups`, `ContainSmartCompliantManagers` and `ThumbnailGroupsAndContainSmartCompliantManagers`. RelayIF maps to `InterfaceOnly`. I match each case by the menu items its body shows, not by the order of the names, so every body stays unchanged.

For risers, the lower-floor branch currently tests RiserMeasureTop or RiserMeasureNone. That becomes `Middle` or `Rise`. The upper-floor branch tests RiserMeasureTop or RiserMeasureMain, which becomes `Middle` or `Descent`. This fits the geometry: a riser that goes up toward a higher outer floor rises, and one toward a lower floor descends. The explanatory comment above still names the old members, so it needs a look to stay accurate.

I considered adding the English names back as enum aliases instead. That would split the vocabulary, because the wrapper files already use the Japanese names. Renaming at each use site keeps one spelling everywhere. The wrapper also replaces TubeShape with `配管` and CircuitBreaker and Text with `電源開閉器` and `テキスト`. Other callers elsewhere in the project probably need the same sweep, which a full build will reveal.

To test, first the solution must compile. Then a mixed selection should give the same counters as before, including flow selectors and shutoff valves on the kenban layer counting as valves. Each central-control context type should show exactly its intended menu items. The pipe-diameter item should appear only for `Middle`/`Rise` when the outer floor is higher, and only for `Middle`/`Descent` when it is lower.